Buying a wounded sailor on the cheats market (cheat 9, the store storage, market item 19) opens the simple buy dialog. That dialog should show the sailor's price with the Medicine icon, and the game must not end up quitting. Nothing currently checks this path, so a wrong icon or a crash in the dialog would go unnoticed.

In our scene description, NEW_UI_aditional.FF_BuySimple is laid out as four bare children followed by a (Text Text) row. The real dialog probably has three price rows, each an Image, a spacer and a Text. When the game fills the dialog it probably looks up the Image under those rows and sets its sprite. With the bare layout that lookup finds no Image, and the error likely ends in Application.quitRequested. So I first change the FF_BuySimple entry to "- (Image - Text) (Image - Text) (Image - Text) (Text Text)", so the dialog has the shape the game expects.

Then I add a TownTests case. It goes to town, runs the cheat, opens the store storage, shows market item 19 and clicks the first ItemPredlogPrefab clone. It checks that "show FF_BuySimple" reports FF_BuySimple_1_2 as 1. It then checks that the Image under child 1 of FF_BuySimple uses the sprite at Medicine's _IconID in ConfigPanel.Singleton.TowarsListSprite, compared with Assert.Same. Finally it asserts that no quit was requested, so an error on this path cannot pass quietly.